The decoding code in the WinCE scanner wrapper compares `TriggerKey` against the bare literal 0 when it checks "no trigger key configured" (the aimer wait loops, the continuous-scan loop, the post-decode wait loops, and `OnHotKey`). The same habit shows up elsewhere, such as `nVkTerm` being initialised to 0. Readers can't tell what 0 means for these enum-typed values, and the code quietly relies on the "none" member being numerically zero. We want these checks to name the intended "no trigger key" state explicitly. Scanning, aiming and hotkey behaviour must stay exactly as it is today.

Today several loops in the scan paths test `TriggerKey == 0` or `TriggerKey != 0`. When the value is 0, the aimer loops and the scan loop keep running even though `TriggerKeyIsDown()` is false. The waits after decode and image capture skip waiting for the key to be released. `OnHotKey` does not call `ScanBarcode()` for `VK_SCAN`. C# lets the literal 0 convert implicitly to any enum, so this compiles. It hides the meaning, though: a reader has to know that 0 is the "no trigger key" member of `TriggerKeyEnum`.

The enum already names that state `TriggerKeyEnum.TK_NONE`, so I'll compare against that member everywhere the code currently uses 0. I could instead cast to int and compare, or add a helper like `HasTriggerKey`. A cast keeps the magic number, and a helper adds a new surface for no real gain. Naming the enum member is the smallest change that says what the code means. I'll apply the same idea to the field initialiser that sets a `VirtualKeyTermEnum` to 0, using `VirtualKeyTermEnum.VK_NONE` there.

The important edge case is whether `TK_NONE` really equals 0. If it doesn't, this stops being a readability change and flips the behaviour of every one of these conditions. I still need to check the enum definition before I trust that. The same goes for `VK_NONE` in `VirtualKeyTermEnum`. I'll keep every operator and its polarity exactly as it is: equality in the aimer loops and the scan loop, inequality in the release waits and in `OnHotKey`. The goal is to change the spelling of the comparisons, not the logic.

I'll search the rest of the project for other places that compare or assign these enums to 0, probably in the CE scan code and the shared decoding class, so the convention ends up consistent. A test should confirm that the numeric value of `TK_NONE` is 0. It should also confirm that with `TriggerKey` set to `TK_NONE`, `OnHotKey(VK_SCAN)` does not start a scan, and that with a real key held down it does. That pins the named constant to the old behaviour.